The Excel generator no longer builds or runs on our updated toolchain. Moving to a newer runtime and a newer ClosedXML release breaks compilation, because the cell data-type enum and the sheet clear option we use have changed, and loading a Cresus data file fails at runtime because the windows-1252 encoding is not available by default. I want the tool to build again and to produce the same workbooks as before. Cresus exports with accented characters must still read correctly, text and number columns must keep their types, and reused sheets must still be wiped clean before they are rewritten.

Today `ReadCresusData` opens the Cresus export with a `StreamReader` using `Encoding.GetEncoding(1252)`, a workaround for Cresus special characters. The rest of the file writes workbook cells through ClosedXML. It repeatedly calls `SetDataType(XLCellValues.Text)` or `SetDataType(XLCellValues.Number)`, usually both before and after `SetValue`, and in one tab it also uses number format id 4. Another part of the generator clears an existing hidden sheet with `XLClearOptions.ContentsAndFormats`.

Two separate problems come from the upgrade. The first is the runtime. On the newer .NET runtime, probably .NET Core or later, code page 1252 is not built in, so `Encoding.GetEncoding(1252)` throws unless a code pages provider has been registered first. The fix is to call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` before the encoding is requested. I'm putting it at the top of `ReadCresusData`, just before the reader is created, so the dependency sits next to the one place that needs it. I could register it once at program startup instead, but that would hide why it is needed and could break if this class is used from another entry point. I expect registering the same provider on every call to be harmless, since the method only runs once per load. The project probably also needs a reference to the package that supplies `CodePagesEncodingProvider`, and I still need to check that.

The second problem is the library. The newer ClosedXML renames the cell type enum from `XLCellValues` to `XLDataType`, with the same `Text` and `Number` members. So every `SetDataType` call is a mechanical rename with no change in meaning. I'm keeping the doubled set-before-and-after pattern and the apostrophe-prefix trick exactly as they are. This is a migration, not a rework of how cells get typed, and changing both at once would make any difference in the output hard to trace.

The clear option in the other file is the one place where behaviour could shift. `ContentsAndFormats` no longer exists in this form, so I'm using `XLClearOptions.All`. That covers contents and formats and may also clear other sheet data. For a sheet we are about to fully regenerate and then hide, clearing more is acceptable and arguably more correct. I'll check that nothing written to that sheet is expected to survive the clear.

I also want to confirm that `SetNumberFormatId(4)`, `Style.Font.SetBold` and assigning `Cell(...).Value` directly still compile and behave the same in the new version. Assigning a string with a leading apostrophe might be handled differently by a newer value model. I'll also search the project for any other `XLCellValues` usages outside this file, so the build is fully clean.

A test should load a small Cresus file saved in windows-1252 that contains accented letters, and check that the decoded strings match the expected text rather than replacement characters. This pins down the provider registration. It should then generate the workbook and assert the data types column by column. In the text tab, columns up to index 2 should be text and later ones numeric. The nature tab has the same split and should carry number format 4 on the numeric columns. In the functions detail tab, columns up to index 1 should be text. Finally, regenerating into an existing workbook should leave the hidden sheet with no stale content.